When a program uses the gas, laser or extra module, the compiled output uses the same register address for all three, so those modules cannot be told apart. Separately, nested else blocks only go two deep before the compiler runs out of room. Each module should get its own address, and else nesting should go as deep as if nesting.

In the code generator, the branches for "gas", "laser" and "extra" each set ad = 0x16 when t1 or t2 equals 102. That looks like one branch copied into the next two without the value being changed. Every command aimed at these modules therefore lands on the same address, whatever module the user picked. I am setting gas to 0x18, laser to 0x17 and extra to 0x13, so each has a distinct address. I still need to check these values against the device's register map, because nothing in this method proves them. A test should compile one command for each of the three modules and assert the address byte each one emits.

The level_else array is declared with size 2, while level_if, level_for and level_until have size 200. Nesting else more than two deep will probably index past the end of the array. Making it 200 matches its sibling arrays, and a test with three or more nested if/else blocks should compile without failing.